The dock-layout round-trip test proves that tool visibility and the Navigator's expanded node come back after a user logs out and in again, but it says nothing about open chart windows. Charts are part of a user's saved workspace too. A chart could silently fail to return after login, or leak from one main view into the next, and no test would notice. The test should also prove that an open chart returns for the same user, that a later fresh start shows no charts, and that it leaves no saved workspace behind for other tests.

Today the round-trip test hides MarketWatch, expands the saved-accounts node, saves, logs out and checks what comes back. It then resets the layout, restarts the main view and checks the defaults. ShowMainAsync waits only for App.WorkspaceRestoreCompleted and then runs dispatcher jobs. RestartMainViewAsync retires the old MainView by resetting its dock layout, detaching its controls and swapping in a fresh MainView. It never touches MdiChartService, which is a singleton. Any chart opened in one view would survive into the next, so an assertion on chart windows would say nothing useful about restore.

I want the test to open a GBPUSD chart with ChartHelper.OpenChart and wait until the service lists it. It then saves the workspace, logs out and back in, and waits for the GBPUSD chart to appear again. The last restart should show no MDI windows at all. The saving side now writes each window's own SymbolId and also the detached windows. The restore side waits up to 5000 ms for the menu subscription, because the MDI host is found by InitializeMdiChartService's retries, 300 ms to 4.5 s after load. So the restore really can arrive late, and the test has to poll for it rather than expect it right away.

Headless runs have no render timer, so layout passes don't happen by themselves. The MDI host probably only appears once the view has been laid out, which means just polling a flag could wait forever or pass too early. I'll add a small Rendered helper that calls AvaloniaHeadlessPlatform.ForceRenderTimerTick and then returns the condition. I'll wrap both the workspace-restore wait in ShowMainAsync and the "chart back" wait in it. That way each poll of Until drives one layout pass. The alternative is a fixed delay or one forced tick before waiting. That would either slow the suite or still race the retries, and tying the tick to the poll avoids both.

For the restart I treat the retired view the way the program's exit does. I close every MDI window with RequestClose, copying the list first with ToList because closing changes the collection. Then I call MdiChartService.Instance.Initialize(null!) so the service lets go of the old chart area. If I skip this, the next view's restore sees the old windows still registered. The empty-window assertion would then fail for the wrong reason, or the "chart back" wait would pass on a leftover chart instead of a restored one. Passing null is a bit blunt, but it matches the teardown at exit. It probably still needs a check that Initialize with null is tolerated until the new view initializes it again.

Cleanup has to grow too. The finally block already deletes the dock state for the demo client id. Now the test also leaves a workspace file holding a GBPUSD chart. Unless I get WorkspacePersistenceService, set the same client id and delete it, later tests logging in as that user would suddenly restore a chart.

The test should pin down three things. A chart opened before save comes back by symbol after a logout and login, without timing luck. A later fresh main view starts with an empty set of MDI windows. And the test leaves no persisted workspace behind. Matching on SymbolName rather than a chart id keeps the check robust if ids are reassigned on restore.